The task panel code uses vague local names. The day list pulled from `DailyNewPlayerDayTaskList` is called `taskDayItemBtn` in one method and `taskC` in another. Each new component is just `t`, and `TaskDayItemBtn.Open` takes a parameter named `_id` even though it is a 0-based index that gets turned into a 1-based `ID`. This makes the off-by-one indexing between tab IDs and the day list easy to misread. The wanted outcome is a pure rename to descriptive names, with no change in behaviour.

Right now the method that builds the day tabs reads `DailyNewPlayerDayTaskList` into a local called `taskDayItemBtn`. That name suggests a button, but it is a list of per-day task lists. For each entry the method loads a "UI/DayItemBtn" prefab, adds a `TaskDayItemBtn` called `t`, calls `Open(i)` and stores it. In the method that fills the task rows, the same config list is called `taskC`, and it is indexed with `CurTaskDayItem.ID-1` because the tab's ID is 1-based. That ID comes from `TaskDayItemBtn.Open(int _id)`, which sets `ID = _id + 1`. The leading underscore and the word "id" hide that the argument is really a 0-based position, and that the two systems differ by one.

I'll give the list one name, `dayTaskLists`, in both methods so it reads as the same data. I'll rename the components `dayBtn` and `taskItem`, and rename `_id` to `index` in `Open`, updating its comment to match. I'm keeping this to renames rather than also changing `Open` to take the 1-based ID directly. That would move the +1 to callers and alter behaviour, and `Open` probably has no other callers, but I'd still want to check before touching semantics. The existing comments about the clamp to 7 and the stale children staying until Destroy runs stay as they are. This work doesn't address those issues.

Nothing else needs changing, since these are all locals and a parameter name. C# callers that pass arguments by name would break on the `_id` rename, so I'll search the project for `_id:` uses. No new test is needed beyond confirming the build succeeds and that the tabs still show "第1天" first and load the matching day's tasks.